From the hero road building in the city, several jobs stop partway once the server answers. A trials chapter or cave wave never starts its battle after the server replies. A grab search never opens or refreshes the fragment list. A grab's battle never plays the server's battle script. Ten grabs never show their results. The cave's ranking never appears when its totals arrive. The server's data lands in the data layer and then nothing happens on screen. Each of these replies should carry the player on to the battle or window it belongs to, so the feature can be played end to end.

The handlers for the hero road, grab and mysterious cave messages store the server's reply and stop there. The hero road handler calls DataManager.Instance.data_HeroOfRoad.SetData when resultCode is 0 and does nothing else. The grab handler syncs the search, battle and mop-up data and returns. The cave handler refills data_BattleHeroAttrList and sets the cave data. Nothing in these handlers starts a scene or opens a window, so the flow stalls after each request.

The fix belongs in these handlers, acting on the action code. The hero road handler starts SceneManager.StartHeroRoad on RESP_GET_RESULT, using QHUICtr_HeroOfRoad's current chapter child id and hard level. For grab search and search-again, it opens the GrabFragment window. If OpenUIWindow returns false, which I take to mean the window was already up, it fires EventManager.DoRefreshGrabFragment so the list redraws. For RESP_GO_TO_BATTLE, it marks grabBattleType as Grab and starts the find-treasure scene with the server's battleScript decoded through RuntimeCommon.GetStringByBuffer. On mop-up, it opens TenGrabResult and, when that succeeds, calls InitUIData on its QHUI_GrabTenBattleResult so the ten results show. For the cave, it starts StartMysteriousCave with -1 and the stageId inside the same branch that fills the hero attributes. On RESP_TOTALS it opens MysteriousCaveRank after SetData, so the rank window reads fresh data. I could drive these transitions from the calling windows after their requests, but the server's reply is the point where the data is known to be there.

Some edge cases need care. The hero road start sits inside the resultCode check, so a failed reply never starts a battle. The search path must not open the window twice. I also need to confirm that OpenUIWindow's false return really means "already open" and not a failure. Separately, ItemBase now decides SPECIAL_ITEM by whether the item is a SpecialItem rather than by table type. That probably matters for the drops these battles pay out.

The new tests should check the following. Opening a chapter shows the remaining tries and the hint. Fighting reaches the HERO_ROAD scene, the server records the win, and the difficulty's drop is paid. A grab plays the server's script and shows its result. Ten grabs list each result. With no grabs left, a grab only reports that.